The SigmaFrm partial class declares a large number of Friend WithEvents control fields that the form no longer needs, for example _formBackPanel, _settingsTabs, the _cellNN series, _spreadGrid and _activeSheetView. Each one is an extra Friend member visible across the assembly and an extra name any Handles clause could bind to. That makes the form harder to read and riskier to rename or refactor. I want those unneeded field declarations gone so the field list only holds what the form uses. The fields that are still used must keep their names and their event wiring. The related forms are being tidied the same way.

Right now SigmaFrm declares every control as a Friend WithEvents field. The names fall into two families. Some are generic and numbered, like _panelNc8, _blueBorderPanel13, _label44 and _textBox45. Others are descriptive or oddly numbered, like _formBackPanel, _contentPanel, _actionButton, _mainSplitter, _settingsTabs, _generalTab, _nameTextBox, _descriptionTextBox, _contextMenu, _reportTab, _previewTab, _footerPanelOne, the _cell05Input through _cell62Panel group, _label1, _textBox1, _panel3 through _panel13, _blueBorder1 through _blueBorder6, _button1, _button2, _toolTip1, _spreadGrid, _activeSheetView, _firstLabel, _secondTextBox, _fourthPanel and _fifthLabel. The class comment itself warns about the cost of this. Assigning a control to a WithEvents field moves its handlers from the old control to the new one, and renaming a field means editing every Handles clause that names it. Fields the form does not need still carry that cost.

The need is housekeeping. I want to cut the declarations that no longer serve the form, so the remaining list is the form's real surface. I could keep them and demote them to plain Private fields without WithEvents. That would still leave dead names around. Deleting them is simpler, and the compiler will report any leftover use. The same cleanup is happening in ShapeFrm, ShapeFrm2 and FillColorFrm, where fields such as _formBackPanel, _labelTopPanel, _contentPanel, spin boxes and combo boxes are being dropped. I want SigmaFrm handled consistently with those.

The first risk is a Handles clause. Because these are WithEvents fields, any method with a Handles clause naming one of them stops compiling once the field is gone. So I need to search the whole project for each removed name, including Handles clauses, direct member access, and any InitializeComponent-style code that creates and adds these controls. Since the fields are Friend, other files in the assembly could also reach them, for example as SigmaFrm._settingsTabs, and those places need a look too. Anything that finds a control through Controls or its Name string does not use the field. I will check that path separately instead of assuming the build covers it.

A few cases need care. The context-menu block keeps _menuItem22, _menuItem23 and _menuSeparator24 but loses the _contextMenu strip field. If code builds the strip and adds those items to it, that code needs a local or some other owner, and the summary above the items should still read sensibly. The _activeSheetView summary explained that it held onto a stale SheetView. It goes away with _spreadGrid, so nothing should still depend on that behaviour. RichTextBox_Notes4 and its summary stay as they are, and so do the remaining tab pages such as _tabPage39 through _tabPage42 and _tabPage187. The closing comment about uninitialized Boolean fields is untouched.

I also need to keep every surviving field's name and type exactly as it is. The numbered families are close in spelling, like _textBox1 next to _textBox10, _textBox11 and _textBox166. Accidentally removing a similar name that is still used would silently break a handler only if the compile happens to succeed. In practice a missing WithEvents field would surface as a build error rather than a quiet failure.

To verify, the project has to build cleanly, with no unresolved Handles clauses or member references, in this file and in any file that touches SigmaFrm. Beyond that, the form should open and lay out as before. The handlers attached through the remaining fields, such as _button14, the menu items and the remaining text boxes and radio buttons, should still fire when those controls raise events. I would also exercise the context menu to make sure its items still appear and respond.